The game code is littered with leftovers that make it harder to read and maintain. There is an unused, misspelled wrapper around the field redraw. A selection field is set but never read. Loop counters duplicate existing variables, and a stray double semicolon sits in the code. The timer setup creates a throwaway callback variable, and a hard-coded 8 stands in for the colour count. Similar noise appears elsewhere: a delay that does nothing, redundant string conversions, and arithmetic on preview-slot indices. I want this tidied with no change to how the game plays, so later work starts from clear code.

The present code works, but several pieces do nothing useful. UpdateFideld only forwards to UpdateFieldScale(ord, 1), and its name is a typo. I need to confirm it has no callers before I delete it. mark_x is reset to -1 in two places with a "distinction between click" comment, but the selection logic runs entirely through mark_ord. I still need to search for any reader of mark_x before I drop both the field and those assignments. The board reset declares an extra counter XX next to max_x, even though the method probably already has an x for this purpose, so I'll reuse it. Elsewhere, x = 0 comes right before a for loop that sets x again, and one statement ends in a double semicolon.

The timer setup builds a local TimerCallback tcb only to pass it straight into new Timer. Passing UpdateGameDuration directly gives the same delegate, with the state still leftText, due time 0 and period 1000, so the one-second tick is unchanged. The TileColor fill loops use a literal 8. Since NUMCOLOR is 8, switching to NUMCOLOR keeps the 1..8 fill and ties it to the constant. The same loop shows up in the other game files, so I'll change all of them together.

The neighbouring files have the same kind of noise. System.Threading.Tasks.Task.Delay(500) is never awaited, so it delays nothing and can go. The ToString() calls on target.Name, which is already a string, can go too, as can the newOrd alias for ord. A bare GetField(x, y) whose result is thrown away can go, but I should check it has no side effects. The qualifier on MainWindow.GameSettings, the dx_tile/dy_tile copies of _dx_tile, and the 149 ± n expressions can become plain 147, 148 and 150. The comment there describes the slots as sitting "around" index 149, so it should just list the slots directly. The CS0067 pragma pair looks unnecessary, but I'll rebuild to make sure no warning comes back.

Since this is meant to change no behaviour, I'll check it mostly by building and playing. I'd want a check that a new game and a reset both clear every Marker and Tile across the whole board. TileColor should still hold 1 through 8 after every reset and load. The game duration should still advance once per second. Moving a marked ball should still redraw the clicked cell. The preview slots 147, 148 and 150 should light up at the same time thresholds as before.